Several source files in the shipment module, and elsewhere, carry `using` directives for namespaces they never reference, and some are listed twice. This clutters the headers, hides the real dependencies between modules, and produces compiler or IDE warnings. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in the CYVIVO.WMS.Shipment namespace imports CYVIVO.LES.Waves, the two MES.Packaging namespaces, PO.ReceiveOrder, ShipPlan.FactContainers, WMS.Core, WMS.FlowNo, WMS.Packing and WMS.Shipment.TLProcess. The code below does not appear to reference any of them. They probably accumulated through copy-paste, and they make it look as if shipment depends on packaging, waves and receiving. I plan to delete only those directives. The ones the body still uses stay: ErpUpdaLoad data, Inventory.Task, ShipPlan.DeliveryPlans, Threading, WMS.Common and the System namespaces.

The other files get the same cleanup. Some of them have duplicated usings, such as Inventory.SOP.Detail and Warehouses.Commom, and those need care so that one copy of any namespace still in use survives. I am not refactoring code or reordering imports here. The main edge case is an extension method or type that resolves only through a removed namespace. A plain text search won't catch that, so the real check is a clean build of every affected project with no new errors. Behaviour tests should pass unchanged.